The Modbus and USB reply readers in the serial communication code each contain their own copy of the same framing logic. Each reads a fixed-size header within the timeout, works out the full frame length from that header, grows the buffer, and reads the rest against the same clock. The two copies differ only in header size and in how the length is computed. They should share one path, so that timeout and short-reply handling cannot drift apart between protocols. Behaviour, including the "Time Out" and "Reply cut short" messages, must stay exactly as it is.

Right now ReadModbus and ReadUsb both start a Stopwatch, allocate a header-sized reply buffer, and call ReadInto for that header. If nothing arrived they return "Time Out", and if only part arrived they return "Reply cut short". They then compute a total length and resize the array. Finally they read the remainder with the same clock and timeout, and return "Reply cut short" if it falls short. The differences are small. Modbus uses a 3-byte header, and its length is 5 for an exception reply (high bit of the function byte set), 5 plus the byte count when the function is 3, and 8 otherwise. USB uses a 4-byte header, and its length is 5 plus a big-endian 16-bit count from bytes 2 and 3. Everything after that, meaning the CRC or checksum checks and the ID and command checks, is protocol-specific.

I'll pull the shared part into one helper that takes the port, the header size, a delegate that maps the header bytes to a total length, the timeout, and the reply by ref. It returns an empty string on success or the same error strings as before. I'm choosing a Func<byte[], int> over an enum or a protocol flag because the length rules are the only varying piece, and a lambda keeps each rule next to the protocol that owns it. Each caller then takes the length from reply.Length and carries on with its existing checks.

The clock has to start inside the helper and span both reads, so the timeout stays a total budget rather than a per-read one. The got == 0 versus got < header distinction has to survive unchanged. The remainder read uses total - header as its count, as before. One thing I'm not changing: neither protocol checks the computed length for being implausibly large. A corrupted USB length field could ask for up to 5 + 0xFFFF bytes, and Array.Resize would allocate it. That is existing behaviour, and keeping it is the point here.

Tests should cover these cases against a fake or looped port. Silence should give "Time Out". A partial header, or a partial body, should give "Reply cut short". Each Modbus length branch should produce the right total: exception, function 3, and the default 8. A USB frame with a nonzero high length byte should be read completely. A valid frame should still reach the CRC and checksum checks.